The player's elapsed and total time labels never update, and the seek bar does not follow the track. When a file or stream opens, the total time stays blank and the bar's range isn't set to the media length. During playback the elapsed time sits at "00:00" while the track advances. Users need both times shown as mm:ss and the seek bar kept in sync with the playing position, so they can see how far into a track they are and seek sensibly.

Today CurrentTimeText and TotalTimeText are plain auto-properties. The labels bound to them only ever see the initial values, "00:00" and an unset total, because nothing raises change notifications and nothing assigns them as playback runs. The periodic position handler stores the position in Settings.Default.Player.PlayerTime and moves ProgressSlider.SelectionEnd. It never touches the slider's Value or Maximum or the time strings. Nothing reacts when new media opens either, so the duration in PlayerData is never shown.

I'll make both text fields [ObservableProperty] so the generated properties raise PropertyChanged. That probably requires the class to be partial and derive from ObservableObject, which I still need to confirm. I'll put the UI refresh in one ShowPlayerTimes helper that sets ProgressSlider.Maximum and Value in milliseconds, the unit Seek takes, and formats both TimeSpans as mm\:ss. The position handler calls it after updating SelectionEnd. I'll also subscribe to _audioPlayer.MediaOpened, since that is where the duration first becomes known. It fires on the player's own thread, so the handler dispatches through Application.Current.Dispatcher.Invoke before touching the controls. Sharing one method avoids two copies of the formatting drifting apart.

Edge cases: PlayerData may be null before anything loads, so the helper returns early. The mm\:ss format drops hours, so tracks past an hour will wrap, which is acceptable for now. Live radio streams may report a zero or odd duration, which leaves Maximum at zero; I should check that setting Value in that case is harmless. A test should check that opening media sets Maximum and TotalTimeText to the duration, that position ticks update Value and CurrentTimeText, and that a null PlayerData makes no changes.